The automatic report sender misbehaves on a fresh install. When the exchange-rate table has no base-currency rate, the currency-converted quotation report produces meaningless amounts, even though it should just keep the original amounts at a rate of one. The program also looks for its language and layout files in one developer's hard-coded folder, so column captions and hidden columns never apply anywhere else. On top of that, a single report that fails to build can stop the send tick for every other report. The sender should keep working and produce correct output on any machine.

Right now the form reads the base-currency rate, iTygiaNguyente, from the exchange-rate table. If HT_TYGIA has no row flagged as NGUYENTE, that value stays zero, and the per-row conversion then divides or scales by nothing useful. The fix I want is to fall back to a rate of 1 when it is still zero, so amounts stay in their original currency. In the test, once every row has NGUYENTE = 0, report 5/3 should show 50000/100000 for the VND row and 112500/225000 for the second row, which are the raw amounts at their own rates. I'll extend the existing conversion test to check exactly that, and rename it to say the no-base case is covered.

k.strDuongdan points at a fixed D:\ path, so layout files under Language\VN\LayoutData are never found on other machines. Basing it on Application.StartupPath fixes that without adding any configuration. To pin it down, a new test writes a THONGKE layout under StartupPath\Language\VN\LayoutData that gives TENLOAITIEN a caption and hides ID_LOAITIEN. Report 13/0 should then have the header "Loại tiền" followed by VND and USD only. The test deletes the folder in a finally block, and it needs System.IO and System.Windows.Forms imported.

In the tick, a LoadPhanTich failure currently escapes the loop. I'll reset dt before each report, catch and show the exception, and still mark the row DATHUCHIEN so the remaining reports run. The Excel export also gets a finally so the file stream always closes. The tick test in the other suite covers the failing and unknown report kinds, checks that tSend is still enabled afterwards, and expects all four rows to be marked at 14:00.